When only an Accessory1 device is configured and the accessory list is refreshed, the second accessory tab is bound to that same Accessory1 device, so edits made on tab Two silently change Accessory1. Tab Two should stay empty in that case, as it is at startup.

In the refresh path, the existing AccessoryTwoViewModel is disposed and rebuilt. The code looks up the device with DeviceId.Accessory2, and when none exists it builds the new IAccessoryViewModel from the Accessory1 device instead. The comment explains this was meant to show the single fitted module on the second tab. The effect is that both views wrap the same device, so anything changed through view Two writes straight into Accessory1. According to the task, view Two starts with no accessory, so the refresh path is also inconsistent with startup.

The fix is to pass null in that branch and rewrite the comment to match. I'm not adding a separate read-only mirror, because the constructor already uses the null-accessory form and IAccessoryViewModel probably handles it. I still need to confirm that null is handled in every member that the second tab's bindings touch after a refresh. A test should refresh with only Accessory1 present, then assert that view Two has no accessory and that changes made through it leave Accessory1 untouched.